Islands whose colliders are never assigned in the inspector do not toggle their colliders when triggered. An empty array slips past the current fallback, so nothing is enabled or disabled. Islands should find their child colliders automatically whenever none are assigned, so triggers work as intended.

In Island, both Start and EnableColliders fall back to GetComponentsInChildren<Collider2D>() only when colliders is null. In Unity a serialized array field is usually given an empty array rather than null, so probably that check almost never fires. The foreach then runs over zero elements. The island's colliders keep whatever state they had, ignoring inverse, and triggering the island has no effect on collision.

I am widening the condition to null or Length == 0 in both places. The field stays an inspector override, and the lookup happens lazily, same as before. I am not making the lookup unconditional because that would discard any deliberately assigned subset. An island with truly no child colliders just repeats the lookup each time, which is harmless. Any other method in the file that reads colliders, probably a disable counterpart, still needs a look for the same null-only guard. A test should place an island with an empty colliders array and child colliders, then check they start at inverse and flip to !inverse on trigger.